In the recording manager, the flag that decides whether a track's stored details must be written or replaced is named as though it meant the opposite. A comment even warns "despite its name." Anyone reading the early-return check misreads the logic. Rename the flag so its name says what it means, with no change in behaviour, so the code can be maintained safely.

The boolean `sameDescribe` starts false. It becomes true when the track was not read from a file (`!trackData.trackInfo.fromFile`). It also becomes true when the incoming description differs from the stored `trackInfo`. For video the compared fields are RTPMAP, media encoding and sample rate. For audio they also include bitrate and FMTP. When the flag is still false, the method returns early because there is nothing new to write. So true means "must write," which is the reverse of what "same describe" suggests. The existing comment has to apologise for that. The cleanest fix is to rename the variable to `needsWriting` and keep every assignment, OR-chain and the `if (!...) return` exactly as they are. I am not inverting the logic to match the old name, because that would mean negating the compound conditions and the early return, which risks a subtle behaviour change. With the rename, the apologetic comment can shrink to a plain statement of meaning.

The variable is local, so only this method needs touching. Behaviour is unchanged, and existing tests should pass as they are. If a test is added, it should pin down three cases: a file-loaded track with identical details is skipped, a changed RTPMAP or encoding triggers a write, and a non-file track is always written.